The annotation parameters read from a DICOM dataset come from bytes stored in a private tag block. Reading them creates whatever object types those bytes name and runs their deserialization callbacks, even when they are not annotations. Reading should only ever produce annotation objects. When the stored data holds anything else, GetAnnObjects should return null and no foreign type should be created.

Today DicomAnnParameters keeps a plain BinaryFormatter with no binder. Deserializing the value in the WELLEVIA_ANN_PARAMETERS block therefore resolves any type named in the stream. Any [OnDeserialized] method on that type runs before my code ever sees the result. Checking the returned object's type afterwards is too late, because the callback has already run. So the restriction has to sit in type resolution. I'll give the formatter a SerializationBinder whose BindToType resolves the name. It unwraps array element types and accepts only AnnObject subclasses, types from the annotation library's own assembly, primitives, enums and string. Anything else, including a name that doesn't resolve, throws a SerializationException.

The annotation assembly is whitelisted because AnnObject graphs probably carry that library's helper types. I still need to confirm that real stored annotations, such as a subclass with a string field like TestAnnObject, still round-trip. I also need to check that GetAnnObjects turns a failed deserialize into null rather than letting the exception escape. The test writes a serialized non-annotation type with an OnDeserialized flag into the block. It should pin down both that GetAnnObjects returns null and that the flag stays false.